The daily reading page does not build. Its partial class parts overlap: it has more than one parameterless constructor. The layout code points at chapter template loaders that do not match the template builders the class provides. The view model is created twice, once in the constructor and again at the start of layout. A horizontal swipe over the readings is also wired twice, so it could move the date more than once. I want the page to compile with each member defined in exactly one place, one view model per page, and one day's move per swipe.

Right now this part of DailyReadingPage does several jobs. It holds a constructor that calls InitializeComponent and then assigns a new DailyReadingViewModel. It holds the hand-built InitializeComponent, which assigns a DailyReadingViewModel of its own before building the grid. It also holds every event handler: swipe left and right, opening and closing the navigation sheet, Jump_To_Reading, the pan gesture and the date picker. Another part of the same partial class also declares a parameterless constructor. It also carries a XamlCompilation attribute, even though no XAML drives this page. Two constructors with the same signature cannot compile.

The template wiring is broken too. The morning and evening chapter lists pass LoadMorningChapterTemplate and LoadEveningChapterTemplate into DataTemplate. What the class actually offers are builder methods that return DataTemplate. In the other part, the evening builders become CreateEveningChapterTemplate and CreateEveningVerseTemplate. That frees the name CreateChapterTemplate for the morning list. I will point the morning list at CreateChapterTemplate and the evening list at CreateEveningChapterTemplate. I still need to confirm that a CreateChapterTemplate for the morning chapters exists in another part after this reshuffle, or the build fails again.

For the constructor, I will take it and its BindingContext assignment out of this layout file. I will also stop InitializeComponent from creating a view model. The layout method should only build views. Creating the view model in two places means the first instance is built and thrown away. I drop the constructor from the other part as well. This needs a follow-up check: exactly one constructor must remain somewhere in the class, and that constructor or the page's creator must assign a DailyReadingViewModel. The swipe, jump and date handlers cast BindingContext to that type and silently return if the cast fails.

The gesture handlers also leave this file. I expect them to belong with the code-behind rather than the layout. I need to check where they end up, so that each is declared once and each keeps its current behaviour. That behaviour is: check CanExecute before Execute; slide the sheet to TranslationX 0 and fade the backdrop to 0.8, or fade out, hide it and return to -900; close the sheet after a morning or evening jump; close it on any completed pan; focus the hidden DatePicker; and write the picked date into DailyReading.Date. The handler names prayerScrollContainer_SwipeLeft and prayerScrollContainer_SwipeRight fit the new SwipingScrollView, whose SwipeLeft and SwipeRight events are plain EventHandlers.

That is also why I am dropping the two SwipeGestureRecognizers on readingsContent that bind to MoveToNextDate and MoveToPreviousDate. Once the surrounding scroll view raises its own swipe events, keeping those recognizers could fire the command twice for one gesture. It would not bypass the CanExecute guard, because the recognizer checks CanExecute before it runs the command itself. The alternative, keeping the bindings and leaving the scroll view bare, would tie the swipe to the inner stack only. I would rather have the whole scroll area respond through a single path. I still need to check that the scroll container is actually built as a SwipingScrollView with those handlers attached.

A test should show the following. Constructing the page yields exactly one DailyReadingViewModel as BindingContext. One left swipe advances the date by one day, and a right swipe moves it back one. When CanExecute returns false, a swipe does nothing. Both chapter lists render their chapters with verses. Choosing morning or evening closes an open navigation sheet. A date picked in the calendar reaches the view model.